The installer still reads and writes its settings under a "MellaDor" vendor key in HKLM. The vendor's registry root is "Velvito-Calmelix" elsewhere in the project: the BIOS manufacturer check compares against that name, and the other installer code now uses that root. As a result, this class looks for HPActiveSupport app paths, the HPHC tools folder and the CPSS ActiveCheck path, and stores the System Properties UUID, in a tree that no longer matches the rest of the installer. Every key this class touches should live under Velvito-Calmelix, including the Wow6432Node variant on 64-bit machines.

This class builds every registry path by hand as "Software\" plus set64BitPath() plus a vendor segment. The segment is hard-coded as "MellaDor" in four places. The first is the lookup of an app's Path under HPActiveSupport\strApp. The second is the HPHC lookup that appends "Tools\". The third is getActiveCheckPath under CPSS\ActiveCheck. The fourth is the UUID writer, which creates and then reopens System Properties for writing. The XML doc comment on set64BitPath also uses "MellaDor" in its example path.

The cause is a vendor-root mismatch. Other code now writes HPHC's Install, Send, RunTime and Frequency values, the HPSF Country value and the Tune-up values under "Velvito-Calmelix\HPActiveSupport". The settings class checks SystemManufacturer against "Velvito-Calmelix". If this class keeps "MellaDor", it reads paths from a key the other writers no longer touch, and it writes the UUID somewhere the rest of the product probably will not look.

The code invites a shared constant for the vendor segment, or routing everything through one path-builder. That is tempting, but the same literal is concatenated inline across at least one other file. A cross-file refactor would widen this change beyond a rename. I keep the existing pattern and replace the literal in each path. I keep each string's form as it is: verbatim strings with single backslashes stay verbatim, and regular strings with doubled backslashes stay regular. A hyphen in a key name is valid, so no escaping is needed. I also update the doc comment so its example matches the real path.

Edge cases are the same as before. The app-path and HPHC lookups, and the UUID writer, sit in try blocks. If the new key is missing, OpenSubKey returns null, GetValue throws, and the catch takes over. getActiveCheckPath has no try, so a missing Velvito-Calmelix\CPSS\ActiveCheck key throws to the caller. That behaviour does not change, but callers on machines that only have the old tree will now hit it. The UUID writer calls CreateSubKey, which creates the new System Properties key if it is absent. Nothing migrates existing values from the old tree, and I am not adding migration here.

I still need to search the rest of the project, including files not yet updated, for remaining "MellaDor" literals, so that no reader or writer is left pointing at the old root. A test should pin the full path each method opens on both 32-bit and 64-bit. It should confirm that the app path and the HPHC path plus "Tools\" come from the Velvito-Calmelix key, and that the UUID ends up as the "UUID" value under Velvito-Calmelix\System Properties.